The print-data record stores PrintType, ViewType and Surface as bare integers, so code that reads or filters these columns compares against magic numbers. Named values are needed for these codes, matching what the rest of the app already uses, so the meanings stay readable and consistent.

The record class keeps Surface as a nullable int marked with DBColumn, and PrintType and ViewType are probably plain int columns too. Nothing on the class says what 1, 2, 3 or 4 mean, so every caller has to know the codes. I'll add nested enums on the class for each column: the print type (1 is 学習の達成), the viewpoint (1 knowledge, 2 thinking) and the surface (1 front, 2 back, and 3 and 4 as the copies capped at full marks). I'm not changing the property types to enums, because that would probably affect how DBColumn maps values to SQLite and would break existing int comparisons. Callers can cast instead.

For now the print-type enum holds only the 学習の達成 value. Its doc comment still records the Wプリント codes 2 and 3, which other enums in the app already name. The numbers must line up with the enums in the other new files: WBPaperSurfaceType says it matches this surface type, the ViewType constants are 1 and 2, and Materials.TYPE.TASSEI is 1. A test should cast each member to int and check it against those counterparts, so the copies cannot drift apart. Call sites that still use literals need a look later. They can switch over gradually, since the stored values do not change.